The Graham hull builders (TryCreateHullGraham and CreateHullGraham) should reject any set of points that all lie on one line, whatever order they are given in. Today, collinear input can slip past the check if the first and last points are not the two ends of the line. It should return false or throw, as it does for other degenerate input.

Both hull methods build a Segment2D from the last and first input points. They then ask whether every point satisfies IsPointBelongSegment with tolerance 1e-4. A segment is bounded, so the check only works when those two points happen to be the extremes. Take (0,0), (2,0), (1,0): the segment from (1,0) to (0,0) does not contain (2,0), so the degenerate input is treated as a real polygon. I'd rather not switch to an infinite-line test, because that would mean a new predicate. Instead I'll order the points by _x, then by _y, and take the first and last as the segment ends. For any collinear set, those two are the extreme points. A vertical line ties on x, and the y ordering handles that.

Duplicate points such as a repeated (1,0) are still fine. I need the same fix in both the Try and the throwing variant. Tests should cover a middle point placed last and an unordered set with duplicates.